The farm map's filter pop-up cannot yet report back to the page that opened it. When a user applies a selection, the opening page needs to learn what was chosen and refresh the map. Otherwise the filters have no effect.

CommonExtensionMethods is a static class of shared helpers. It has nothing that a pop-up can use to pass a chosen filter back to its caller. The filter pop-up is modal and is built separately from the map page. The simplest channel both can reach is a static event on this class, with a matching raise method for the pop-up to call.

A static event keeps every subscriber alive, and each time a page opens the pop-up it subscribes again. Left alone, handlers would pile up, a page would be notified many times, and closed pages would never be released. So the raise method copies the handler, sets the event to null, and then invokes the copy. Each selection reaches the current subscribers exactly once, and a page must subscribe again every time it opens the pop-up. This rule needs to go in the doc comment. FilterSelectedEventArgs still has to be defined, and the map page wiring still needs a look. A test should check that a second raise, with no new subscription, calls nothing.